Chains can only point at a chest, a station or a bush, and every area around a point is a circle. There is no way to mark a planting field, which is usually a rectangular patch, so workers can't be sent to tend one. A chain point should also be able to be a planting field, its area should optionally be a square aligned to the world axes, and that shape must survive saving and loading. Chains saved before this must still load unchanged. A task should also be able to carry a specific item to each of its destinations.

Today a chain point is written as twelve space-separated tokens: kind number, source or destination flag, three coordinates, condition number, item, count, id, radius, then the allowed and forbidden item lists. TryParseCell needs at least eight tokens and fills in the rest when they are missing. It accepts kind numbers 0 to 3 and condition numbers 0 to 4, and clamps the radius to 0..100. The area is always treated as a circle of that radius. Because kinds and conditions are saved as their numbers, I'm putting CellKind and CellCond next to ChainCell with a comment saying their order must not change. The new Field kind therefore goes at the end as value 4, and the parser's upper bound on the kind rises from 3 to 4.

The shape is a separate boolean, Square, not something implied by the Field kind. It would be tempting to say every field is square and every other kind is round. But a square zone around a row of chests is just as reasonable, and a separate flag keeps the kind numbering free of hidden meaning. Radius keeps its meaning as the circle's radius, and for a square it becomes half the side length. That way the clamp and the one-decimal formatting need no change.

For storage I add a thirteenth token, "q" for square and "c" for circle, at the end of the line. The parser treats anything other than "q", including a missing token, as a circle. A twelve-token string saved before this therefore loads exactly as it did. The comment on TryParseCell and the format string both need the new field, and the format string's field order must still match the parser's token indexes.

Two helpers keep the geometry in one place so callers don't repeat it. Contains checks a point against the zone in the horizontal plane only, using x and z and ignoring height. It widens the zone by a margin, with an absolute-value test for a square and a squared-distance test for a circle. Reach gives the radius of the circle that encloses the zone, which is Radius times √2 for a square. Code that does a round search first can use Reach and then narrow the results with Contains, so it doesn't miss the corners of a square. The callers that currently compute circle distance themselves probably need to switch to these helpers; I still have to check them.

I'm also adding ChainRoute, which pairs a destination cell with the item taken there, with "" meaning any item. The code that reads and writes tasks lives elsewhere. The display name for Field is "Planting field" in both the singular and plural forms, since a plural doesn't read well there.

Tests should cover these points. A square cell saved and parsed again keeps Square set. A twelve-token line parses as a circle. Kind 4 parses and kind 5 is rejected. With radius r, a point at (r, r) from the centre is inside a square zone but outside a circular one, and a margin pushes both boundaries out. Reach equals Radius for a circle and Radius·√2 for a square. The name for Field comes back as expected rather than "?".